The first error message shown in the main menu disappears at once instead of staying up. Only after that first hide does the timer get reset, so later messages last about two seconds. Every error message, including the first, should stay visible for about two seconds, so players can read it.

Right now errortimer is declared without an initializer, so it starts at 0. The update logic only counts it down while errorText is enabled. When it runs out, the logic hides the message and resets the timer to 2. So the first time a message is enabled, the timer is already at the bottom. That message gets hidden almost right away, and only later messages get the full two seconds. I could reset the timer wherever errorText gets enabled, but that likely means touching several call sites in this class, and it is easy to miss one.

The simpler fix is to give the field an initial value of 2. That matches the value the reset already uses, so the first message behaves like every later one. I also need to rewrite the comment above the countdown so it says the timer starts at 2 and every message stays about two seconds. A test should enable errorText on a fresh script and check that it is still visible shortly after, and hidden after roughly two seconds.